World generation can crash while setting up the cave room that follows a cave hole. This happens when no room was fitted for the preceding slot. Generation should carry on and pick the cave's category from the cave blueprint, not fail the whole world build.

When building the fitting criteria for a cave, the code reads fittedRoom.MustUseCaveEntrance to decide between RoomInfo.Category.CaveHoleEntrance and caveBlueprint.Category. That dereferences fittedRoom unconditionally. When the earlier fitting step found nothing, fittedRoom is null, and the property access throws a NullReferenceException. I should still check how fittedRoom becomes null upstream to confirm this is the real route.

The smallest fix is a null check inside the condition. With it, a missing room is treated the same as one that does not need the cave entrance, and the criteria fall back to caveBlueprint.Category. I'm not bailing out of the loop or skipping the cave. The biome and openings come from caveBlueprint alone, so the cave can still be fitted sensibly without a parent room. A test should generate a layout where the parent room fails to fit. It should check that no exception is thrown and that the desired category equals the blueprint's category. The existing CaveHoleEntrance case should still be picked when a fitted room requires it.